Tying the debugger to the fast logger reports success, but Debug.WriteLine output never reaches the log. Lines written from several threads at once can also get lost or mixed. Debug output should reliably appear in the logger's sinks at DEBUG level.

The tie-up method builds a FastDebugListener and returns true, but never registers it anywhere. Debug and Trace output therefore bypass it entirely. On modern .NET, Debug writes go to the shared Trace.Listeners collection, so adding the instance there is enough. The m_blAssociatedDebugger flag probably keeps repeat calls from registering duplicates, but that still needs a look.

The listener's write path also takes its lock on m_currentLine. That string reference is replaced on every append, so two threads can hold different monitors and race on the same field. Its starting value is the interned "", which any other code in the process could lock on. A private readonly object that exists only to guard the buffer fixes both. I keep the string field itself as it is, since subclasses may use it. A test should call TieDebuggerToFastLogger(true), set the level to DEBUG, call Debug.WriteLine, and check that a formatted DEBUG line containing the message lands in the file sink.